Once a quick restart (a start within seconds of the previous boot) marks the game as rebooted, that mark stays set, so every later normal start also skips the intro movie. The mark should last only for the boot that set it. The bundle name also needs to become com.dravevia.tgssr.

Today AndroidUtils only ever writes 1 to RebootedKey through saveHasRebootedToPreferences. AndroidBootup's Awake calls it when getTimeSinceLastBoot is greater than 0 and less than 10. Nothing sets the key back. So after one quick restart, every later boot still reads as rebooted and the movie is skipped for good. The fix that fits the existing code is a matching helper that writes 0 to RebootedKey, called from the else branch of that same check in Awake. The flag then matches the current boot every time. I want this rather than clearing it when the movie gets skipped, because the boot check is the one place that decides, and getRebootState can keep reading the key as it does now. Times of 0 or less, and times of 10 or more, both count as a normal start and clear the flag. I'm also switching bundleName to com.dravevia.tgssr.

A test should start to the main menu twice and see that no movie plays. It should then set AndroidUtils.SystemTime to "0" so the next start is not a quick one, start again, and check that the movie plays.